The drug file's route enum treats spellings of the same route as different values. Intravenous and IV differ, Intraosseous and IO differ, and AnyRoute and Any differ. A file that says "Intravenous" therefore does not match code that checks for IV. All spellings should still be read from XML and still work for callers, but each group should be one value. Writing a value back should always give one fixed spelling.

Today AdminTypeEnum declares Intravenous, Intraosseous, AnyRoute, IV, IO and Any as separate members. Comparisons and switches in callers split on the spelling a file happened to use. I want to keep the old names for reading and for existing callers, but make them aliases. So I declare one canonical member per group: IV, IO, and a new ANY_ROUTE. Intravenous, Intraosseous, AnyRoute and Any become equal to those and go after the real members, with a comment saying they are spellings. The same pattern goes into the scenario enums (age units, operators, media types and so on), so the approach must be generic. Member ordinals shift, Undefined included. Anything that stores these as integers still needs a look.

Aliasing breaks writing, because the generic ToString uses Enum.GetName, which leaves the choice among names that share a value open. I replace it with a cached per-type map, built by reflection over the public static fields, that keeps the first name seen for each value. That relies on fields coming back in declaration order, so the canonical names must be declared first. An unmapped value still throws LtValidationException. Reading probably goes by name and should accept every alias, but I still need to check it. Tests should pin down that Intravenous writes "IV", that Any and AnyRoute both write "ANY_ROUTE", that "Intravenous" read from XML equals IV, and that an out-of-range value still throws.